The code that builds the multilevel sensor report packs precision, scale and size into one byte. It uses meaningless names like byte2 through byte5 and redundant uint casts, which makes the field layout hard to check against the spec. I want it renamed and simplified for readability, with the same bytes on the wire.

Right now the method packs three fields into one byte. It shifts a zero precision left by 5 and masks it with 224. It shifts a zero scale left by 3 and masks it with 24. It masks a size of 4 with 7, then ORs the three together into byte5 and passes that, with sensorType 4, to ZW_class.ZW_SensorMultilevelSetFrame_16_2. The comment already explains the bit layout, but the variable names don't match it, and the uint casts in the precision and scale steps add noise without changing the outcome. In C# the shift and the AND already promote byte to int, so a single cast back to byte at the end of each expression gives the same value.

I'll rename the variables to precision, scale, size and precisionScaleSize. I'll drop the extra casts and parentheses, and update the comment and the call site to use the new name. I'm keeping the separate shift-and-mask steps rather than folding everything into the constant 0x04, because they show where a nonzero precision or scale would go. A test should confirm the frame still carries 0x04 in that position.